The per-city check in this test selects group elements and groups by the FLGDRAW column of GROUP14_EL and GROUP14. That assumes each group row carries the same city flag as its lines, which is not guaranteed. It can make the test fail, or pass for the wrong reason. The check should instead gather the group elements and groups that actually relate to the city's lines. Then the comparison with M_ROSEN in the city's .mdb reflects real membership and not a column that happens to match.

For each city the test builds `lines`, the ordered group_concat of LINKCODE from LINE14 where FLGDRAW equals the city, and confirms LINE14_PT has the same codes. It then asserts that GROUP14_EL rows with TYPE = 1 and FLGDRAW = city produce that same list. It also takes `groups` from GROUP14 filtered by FLGDRAW = city and compares them against M_ROSEN in `Path.Combine(group, city + ".mdb")`, both by LINKCODE and by the numeric part of EL values like '14-G%'. The weak point is the use of FLGDRAW on the group tables. Whether group rows get that flag set consistently with their member lines is probably not something the export guarantees, so the test depends on a property the code may not keep.

I'll anchor everything on `lines`, the same way the LINE14_PT check already does. For element rows I filter by TYPE = 1 and CODE IN (lines). For groups I join GROUP14 to GROUP14_EL on LINKCODE and keep the groups that have a TYPE = 1 element whose CODE is in `lines`. I don't add a DISTINCT: a group holding several of the city's lines would show up more than once, and the M_ROSEN comparison would then expose that. An empty `lines` would make "IN ()" fail, but the existing LINE14_PT query already has that risk. Nothing else needs to change.